On Kentucky Form 740-X for an amended return, the interest line can be filled from its scratch pad, but there is no check that the scratch pad total then shows in the page's interest box or that Save writes it to the amended record. Without that check, a regression here could go unnoticed.

The test class already covers Kentucky forms by opening a copy of the sample, going to a form node, and reading stored values with Stored. The 740-X interest field, txtKyComputeInterest, gets its value from a scratch pad, and nothing here tests that path for an amended return. I want a test that flags the sample copy as amended (OtherSiteAmdInd='1'), opens the 740X node, and fills the explanation box txtStateAmdExpln. The form probably expects that explanation before it accepts the amended figures, though I still need to confirm that. Then it enters 75 in the scratch pad through the existing KentuckyBusinessTests.OpenAndStore helper.

The test should check the amount in two places. First, the page field must read 75 once the scratch pad closes. Second, after cmdSave, the ky_compute_interest column in amended_ky must hold 75. I compare both with BraneNo.FormatAmount so that formatting differences such as commas or decimals do not break the test. I reuse the existing helper rather than driving the scratch pad dialog by hand, which keeps the test in line with the Kentucky business tests. At the end it disposes the form, as the other tests do.